In FateRules, the scoring of a card selection and the search for the best selection use local names that hide what the values mean: `bfate` holds how many beads each reward needs, `orig` is the cards grouped by fate, and `so` is the selection being built during the search. Anyone reviewing or tuning the scoring has to work backwards to understand them. I want these locals to say what they hold. Scores, tie-breaking and the search itself must stay exactly as they are, because this is purely a readability cleanup.

The scoring method first rejects any placement where one fate has more than three cards. It then groups the placed cards by fate into `orig`. For each group it walks every card except the one at index 1 and, for each reward that `IsCombo` accepts, adds beads (3 if the group holds two or more cards, otherwise 1). It also keeps in `bfate` the largest `Need` for that reward, starting from a floor of 2. After that it turns the bead counts into worth, paying half worth for an unfinished combo when `open` is set and the need fits in `Slots`. The three-different-fates bonus uses `orig.Count`. The name `bfate` suggests a fate, but the dictionary is keyed by reward and holds a bead threshold. `orig` suggests an original list, but it is a grouping. In `Best`, the recursive `Try` builds a candidate list named `so`, which tells the reader nothing.

I'm going to rename `bfate` to `beadNeed`, `orig` to `byFate` and `so` to `chosen`. Those names match how each value is used: it is compared against bead counts, it is the group-by-fate result, and it is the current selection. I'm deliberately not restructuring anything. For example, I won't merge the two `GroupBy` calls or pull the bead loop into a helper, because the point here is only readability and the scoring must not drift. The `k != 1` skip, the floor of 2 in `GetValueOrDefault`, the integer division in `k / beadNeed[r]`, and the tie rule that prefers fewer cards all stay as they are.

Every name involved is a local or a parameter of a local function, so nothing outside these methods can refer to them. No other file needs to change. I still need to check that no existing local or lambda parameter in the same scopes is already called `byFate`, `beadNeed` or `chosen`, because that would cause a shadowing or compile error.

No new behaviour needs a test. Any existing tests of `Best` and the worth calculation should pass unchanged. If coverage is thin, a snapshot of scores for a few fixed hands would pin the behaviour down. Those hands should include one with a fate held twice, one with three fates, and one with an unfinished combo under `open`.